The main UI's view has no shop button. The new-player guide's "get a hat" step tells the player to tap the shop button and expects to highlight it. With no such control, that step has nothing to lift and nothing for the player to tap. The main panel needs a working shop button that opens the shop, so the guide can go on.

Today the view builder puts the two top buttons and the chat window under MainPanel, and nothing else. UIMainManager is gaining an OnShopButton handler that opens OrbBuyMenu and, while the guide plays, moves the guide on. That handler needs a control in the view that sends its click there. The guide test expects a ShopButton under MainPanel/ClockChatButton, so that is where I'll build it. I'll use ViewUtil.Button with the manager root as the message target, the same way the top buttons are wired. I'll nest it under a ClockChatButton child rather than making it a direct child of the panel, because the guide finds it at that path. Unlike the top buttons, the manager has no serialized field for it, so I don't need ViewUtil.Set. I'll also update the summary comment.

A test should click the shop button while the guide is lifting it and check that the active state becomes OrbBuyMenu. It should then check that the button, back at ClockChatButton/ShopButton, is on layer 0 with no children left.